The leaderboard score formula multiplies the best time by 1f before dividing, which reads like a hack to force float division and hides what the formula means. Simplify that expression so it reads as the comment describes, without changing any score players see.

For each level, the code sets LeaderboardsScore to the rounded value of (1 - BestTime / (time.Third + DifficultyNormalSeconds)) * 1000, but BestTime is first multiplied by 1f. That multiplication only matters if BestTime and the denominator are both integers, where it would prevent integer division. Before dropping it, I need to check BestTime's type and the types of time.Third and DifficultyNormalSeconds. If any of them is a float, the division is already floating point and the factor does nothing. If all were integers, removing the factor would truncate the quotient and break scoring, and I would leave the float conversion in place. I am only removing the factor, not restructuring the expression, so Mathf.RoundToInt and the comment stay as they are.

A test should pin the worked example in the comment: a best of 30 against a third place of 40 plus 20 normal-difficulty seconds scores 500. It should also check that a best time slower than that limit still gives a negative score. Together these confirm the arithmetic did not become integer division.